The code that saves a user's CSCS card token, and the code that later reads it back, uses bare numbers for token types and for the CSCS sign-in setting. It is hard to tell what 50, 52 or 5 mean, and easy to get one wrong. The values should be named, with behaviour left unchanged.

Today the CSCS save path checks AppSettingsRepository.GetInstance().CSCSSettings. A value of 3 saves a token of type 50. A value of 5 saves type 52. Anything else counts as saved without inserting. The sign-in view model then compares token_type_id against 52 and cscsSettings against 5 to choose dual use. If either side drifts, card sign-in quietly falls back to single use. The same literal style shows up for fingerprint (20), device (43) and facial recognition (54) across the database layer and view models. I'm replacing them together so the reader and writer of a token share one definition: the DonTokenTypeName members Card, DualAuthCardNumber, Fingerprint and Device, CSCSSignInSettings.FingerOrCSCS, and TokenTypes.FacialRecognitionToken.

The branch for setting 3 stays a bare literal here. I still need to check whether CSCSSignInSettings has a member for it, so it can be replaced in the same way.

The replacement is only safe if each named value equals the number it replaces. A test should pin Card to 50, DualAuthCardNumber to 52, FingerOrCSCS to 5, Fingerprint to 20, Device to 43, and FacialRecognitionToken to 54. It should also check that a user with setting 5 still gets a type-52 token and signs in as dual.